A dynamite explosion only damages the first enemy or building it finds. Every target caught in the blast should take damage. Separately, once the dynamite has gone off, it should stop reporting a saved state, so a spent charge is not restored or synced as if still live.

The explosion code loops over hits. For a controller found on a hit it computes the damage from BearC2Deserter.dynamite_damage at the controller's settings index, plus VampireC2Officer.extra_damage and the upgrade value, and calls Hit. For a PolygonCollider2D on layer 10 it calls bControl.Hit with the last entry of the damage table. Both branches then `break`, so the loop stops at the first successful hit. That is why only one target gets damaged. Dropping both breaks lets the loop continue, and every collider in range takes its hit. I keep the damage formulas as they are. One thing to check: if a single target has several colliders, it may now be hit once per collider. That probably needs a look.

The SetupState getter always serializes the position, even after `destory` is set. I return null early when `destory` is true, so a detonated charge produces no state. Callers of SetupState must tolerate a null return, and I still need to check them. A test should place two enemies in radius and confirm both are damaged, and should check that SetupState is null after detonation.